The client's menu has no way to open the Inbox. Users can reach BelnoRen Home and the Client View from it, but have to find the Inbox some other way. The menu should offer an "Inbox" item beside Client View that opens it.

The menu is built by a run of Add(new MenuInfo(...)) calls. BelnoRen Home and Client View come first, and Sign In follows with a separator before it. Client View is wired through an event-args dispatcher, ShowClientViewEventArgs.Dispatcher, rather than a local handler, so the menu only publishes a request and some subscriber opens the view. I'll add the Inbox the same way, dispatching RequestViewInboxEventArgs.Dispatcher under the existing Menus.Shoebox id. That keeps the menu unaware of how the inbox view is built. A local EventDelgateDispatcher like the one SignOut uses would tie the menu to that code.

I'll put it right after Client View with SeparatorInfo.None and no icon, so it sits with the view items above the Sign In separator. The "&I" accelerator needs a look against the other items that share this menu. I also still need to confirm that something subscribes to the inbox request, or the item will do nothing. A test could build a MenuHost, call Init, invoke the delegate for this item the way the Fujitsu test does, and assert that the inbox request event is published.